Since the GraphQL server moved off HotChocolate 12, some requests that used to work now fail. Large list queries, such as customers with their zip codes and types alongside vendors with their locations, get refused on cost grounds. File uploads sent as multipart requests without a preflight header are also rejected. Existing clients need both kinds of request accepted again, the way they were before.

Today the schema setup chains projections, authorization, the ASP.NET Core authorization handler and in-memory subscriptions, and it leaves cost analysis at its defaults. The endpoint is mapped with a plain MapGraphQL("/graphql"). The newer HotChocolate probably enforces cost limits by default, so wide nested list queries are refused. By default it also requires the GraphQL-preflight header on multipart requests, which breaks uploads from clients written against version 12. Rewriting the queries or changing every client would be the wrong fix. Restoring the old acceptance on the server keeps all callers working.

I'll turn off enforcement with ModifyCostOptions, setting EnforceCostLimits to false. That touches only enforcement, not the rest of the cost setup. The preflight requirement I'll relax only on the /graphql endpoint, through WithOptions and a GraphQLServerOptions object with EnforceMultipartRequestsPreflightHeader set to false. One thing to check: a fresh GraphQLServerOptions may reset other endpoint options to their defaults. A test should run a wide customers-and-vendors query as admin and assert the customers' nodes come back non-null.